The pages bar leaks a GDI region handle every time it lays itself out and reshapes its rounded window. In a long session with many layouts, these handles pile up and count toward the process's GDI object limit. Each layout should leave no handle behind.

Right now the layout code in PagesBar passes the result of CreateRoundRectRgn straight into Region.FromHrgn and assigns that to Region. FromHrgn makes its own copy of the region, so the raw HRGN that CreateRoundRectRgn returns is never freed. The bar is laid out again on repeated calls: an already visible bar is only repainted, not re-shown. So every call leaks one GDI object.

The fix is to keep the handle in a local, build the managed Region from it, and then call DeleteObject on it, which means adding a gdi32 DeleteObject import next to CreateRoundRectRgn. I'd rather not wrap this in try/finally, because FromHrgn failing is not a realistic path. The shape itself stays the same, including the +1 that covers the last row and column. A test, probably a manual one, should show that the process's GDI object count holds steady across many relayouts of the bar.